When a user runs xcon with only a source file, the output name is built from the source name with the format's extension. Today that extension depends on where `-format` appears. If `-format` comes after the source name, the image is written in the new format but keeps the extension of the format in effect earlier. The result is misnamed files, such as PNG data in a file with another image format's extension. The derived name should always use the last format given, wherever it appears on the command line. An explicit destination name must still be used as given.

In parseArguments, flags and positional arguments are read in one pass. As soon as the first positional argument arrives (noflag == 0), the code stores it as SourceFilename and immediately builds DestinationFilename. It does this by switching on arguments.Format to pick an extension: "bmp", "jpg", "gif", "png", "tif" for Tiff, or "wmp". It then swaps everything after the source's last dot for that extension. Because this runs at that point in the loop, it sees only the Format set by flags parsed before the source. A later -format changes Format but leaves the already-built name alone, which is exactly what the existing doc comment admits.

The cause is timing, so my fix is to defer the derivation. Inside the loop I keep only the assignment of SourceFilename. After the loop finishes, if exactly one positional argument was seen, I build the destination from SourceFilename using the final Format. noflag appears to count positional arguments, so noflag == 1 after the loop probably means a source was given and no destination was. I considered another route the code suggests: re-deriving the name each time a -format flag is seen. That would need extra state to tell a derived destination from an explicit one, and it would spread the extension logic across two places. A single post-loop step is simpler, and last-wins falls out of it naturally. I also update the doc comment on parseArguments to describe the new behaviour.

Some things stay the same. When a second positional argument is supplied, it is still assigned as DestinationFilename and is not overwritten, because the post-loop block requires noflag == 1. The extension mapping is unchanged, including "tif" for the "tiff" flag. So is the dot handling: a name without a dot gets "." plus the extension appended. The split still uses the last dot anywhere in the path, so a dotted directory with an extensionless file name behaves as before. When Error is set and the loop breaks early with one positional argument, a destination may still be derived. That is probably harmless, since the caller should bail out on Error, but I'll check.

Tests should cover these cases. "-format png a.xaml" and "a.xaml -format png" should both yield "a.png". Two -format flags should yield the last one's extension. Tiff should give ".tif". An explicit destination should be kept regardless of flag order. A source without a dot should get ".ext" appended.